The shared helper class is still called ZlyTool. Pages like the contestant profile page call it for login prompts, age calculation and label text. The class is being renamed to ObletroTool across the project, so every call site has to use the new name or the build breaks. Several files also carry using directives for libraries they never use, such as Ionic.Zlib. Those should go so each file's real dependencies are clear.

In the contestant page, calls go through ZlyTool in six places. ShowLoginpage is called with no arguments on one path. It is called again with an "updateInterface" dictionary so the details reload after login. In the label switch, the code calls GetAge for the age line and SetLabelText with different length limits for the activity name and the two title labels. None of these need different behaviour. Only the class name changes to ObletroTool, and the arguments stay exactly as they are, including the truncation values 22 and 16 and the false flag. I'm renaming the call sites rather than keeping a ZlyTool alias or forwarding shim, because the other pages are being moved to ObletroTool too. A lingering alias would leave two names for the same helper.

The file also imports Ionic.Zlib. Nothing in this page seems to compress anything, so I'm dropping the import. I still need to confirm nothing here depends on a type from that namespace, or compilation will tell me. The same cleanup applies to the LitJson and hls imports in other pages, which probably sit unused too. The real check is a full build with no remaining ZlyTool references anywhere. After that comes a quick manual pass on this page: the login prompt still appears when logged out, the page reloads after login via updateInterface, and the labels still truncate as before.